The UI tests around order entry miss the parts users rely on most. Nothing checks that a new ticket starts from the configured order defaults (contract, side, type, quantity), or that with order confirmation turned on the dialog comes before anything goes to the server: cancelling must send nothing, confirming must send the order. The algo ticket test forces its own algo choice and never fixes the order type, so it can miss what the editor really does. The quick Buy/Sell test fails whenever the market moves between the click and the fill. The tests should cover these cases and stop failing at random.

The algo ticket test waits for the two server algos from data.xml to appear in `osmAlgoList`, then sets `SelectedItem` to PriceTracker itself and writes `Offset` in the property grid. Because it chooses the algo, it never checks which algo the editor picks for a new ticket, and it only proves that PriceTracker was in the list. I want it to check both names, sorted so the server's list order doesn't matter, then check that `editor.SelectedAlgo` is the first one, TimeSlicer, and change that algo's `Slices` parameter. The assertions on the `RootOrder` in `order.ExtData` then expect TimeSlicer and `Slices` = 4. The algo choice now comes from the editor, not from the test.

The same test sets side, quantity and a price far below the market, but never sets the order type. It only passes while the ticket happens to start as a limit. Once a ticket starts from the order defaults, the type may be different, so I set `orderTypeCombo` to `OrderType.Limit` explicitly and assert `order.Type` on the result. Otherwise a market order could fill at once and never reach the Working state the test waits for.

In the quick Buy/Sell test, each button sends a limit at the ask or bid shown on it. That fills almost always, but if the quote moves in between, the order just rests. Waiting only for `IsFilled` makes the test fail at random. Fill or Working is the correct outcome, so the wait accepts either. A resting order is cancelled afterwards so it doesn't stay working on the account.

The new test covers order defaults and the confirmation dialog. I insert an `OrderDefault` for futures at the front of `Global.GlobalConfig.OrderDefaults`, a sell limit of 3 CLZ5, so it wins over whatever the settings already hold. Then I build an `AbbreviatedOrderPanel` on a shown form and read `panel.Ticket.GetDraft()`. The contract must be the client's CLZ5 instance, the side, type and quantity must be Sell, Limit and 3. For the confirmation part I give the draft a price of 1000, far above the market so it won't fill, set it back with `ShowOrderDraft`, and turn on `Alerts.ConfirmationOrder`. The dialog is modal and `panel.Send()` blocks inside it, so I need something to answer it while it's open. A WinForms timer that ticks on the UI thread, finds any open `OrderConfirmationDialog`, records its text and sets its `DialogResult` does this without any threads. Returning the timer lets each answer sit in a `using` block, so it stops as soon as `Send` returns.

The test must pin down the order of events. With Cancel, `Send` returns null, exactly one dialog was shown, and no new order exists. With OK, a second dialog appears, `Send` returns an order, that order reaches Working, and its quantity is still 3 from the defaults. I cancel the order at the end so the account stays clean.

Because this changes global state, the cleanup has to sit in a finally block: remove the inserted default, set `ConfirmationOrder` back to false, and disconnect. If it doesn't, a failed assertion would leave confirmation on, and every later test that sends an order would block on a dialog no one answers. I'm relying on `Send`, `Ticket`, `GetDraft`, `ShowOrderDraft` and `SetUIAssetClass` being accessible from the tests, and I still need to check that in the panel code.